The management windows look up their localized text with bare numeric indices. Popup message 25 is the "select a type" prompt, 26 and 27 form the compatibility error, 0 and 1 are the error and info headings, button 9 is the duplicate suffix, and type label 3 is the fixture assembly. Nobody can tell from the call site which string is meant, and a renumbering or a wrong digit goes unnoticed until a user sees the wrong text. The fixture assembly window and its siblings should name the string they want at each lookup. The text users see must not change.

The fixture assembly window calls Languages.GetString in many places with plain integers. The table-load catch block builds a compatibility error from popup messages 26 and 27, inserts type label 3 for "$TYPE", and uses message 0 as the heading. The delete dialog's Type also uses label 3. The "nothing selected" branches use message 25 with label 3 and heading 1, and several handlers repeat that call word for word. The duplicate handler appends button string 9 to the copied name. The print setup titles the page with button string 20.

None of these numbers describes itself. Nothing shows at the call site that 3 means "Fixture Assembly" or that 25 means "select a type". The supplier control already casts a named value from Languages.TypesLabels for its type label. That pattern is the one to follow. I'll cast members of PopupMessages, TypesLabels and Buttons enums to int and pass them where the literals are now.

I'm keeping the (int) cast instead of adding GetString overloads that take the enums. The cast leaves the existing signature and every other caller alone, and it matches what the supplier control already does. A wrapper helper for the repeated "select a type" message box would remove some duplication, but that is a larger refactor. This task is only about making the indices readable.

The names have to map to exactly the old numbers, or the text users see changes. From these call sites: Head_Error is 0, Head_Info is 1, Inf_Select_Type is 25, Err_DB_Compatibility_Type_1 is 26, Err_DB_Compatibility_Type_2 is 27, Buttons.Duplicate is 9, Buttons.Fixture_Assembly is 20, and TypesLabels.Fixture_Assembly is 3. The sibling windows use TypesLabels.Fixture for 2 and TypesLabels.Holder for 1. Supplier already exists in TypesLabels, so its number must stay where it is. I'll check the enum definitions against these values, since an off-by-one there would quietly swap strings. Nothing else changes: icons, buttons, the "\r\n" join, the "$TYPE" replacement and the "_" separator stay exactly as they are.

The same replacement has to go into the supplier, fixture and holder management controls, and probably into other windows that use these indices. A leftover literal would still work, but it would leave the same mix I'm trying to remove. The catch-block logging and the delete dialog's Info contents stay as they are.

For testing, the important thing is that each enum member resolves to the same string the old literal did. A unit test can assert the integer value of each member used here, or compare GetString output for old index and new enum in one loaded language. A manual pass should trigger the "select first" prompt, duplicate a record to see the suffix, and open print preview to confirm the title still reads correctly.